The item-type enum on Item is referred to by different names across the code. The tutorial/promotion step handlers in this file still use Item.am, while other places, such as the wheel element, already use Item.ItemType, and the popup and wheel screen code use Item.am or Item.eType. That mismatch keeps the project from building cleanly and makes these handlers hard to read. Every reference in this file should use the one readable enum name, and the step logic, the store checks and the unlock popups it opens must behave exactly as they do now.

In this file, several step handlers close the promotion popup. They then query controller.hy.store with GetCurrencyItemsCount and GetItemsCount, and open controller.ii.unlock.random with a cast item type. One step passes Item.am.NONE and Item.am.PLATE and shows type 2. Another passes BALL and PLATE with a count above 1 and shows type 5. A third uses the raw casts (Item.am)5 and (Item.am)6 and shows type 0. All of these refer to the enum as Item.am. Other code already calls it Item.ItemType, the wheel element for one. Related code is still split: the UnlockRandom popup's itemType field and its cases use Item.am, and the wheel screen uses Item.eType. So the same type has more than one name, and the references do not agree.

I plan to rename only, to Item.ItemType, at every site here: the member accesses, the numeric casts in GetItemsCount, and the cast passed to popup.Show. I could add an alias or keep the old nested name next to the new one. That would keep two names alive, which is the problem I'm fixing, so one name everywhere is cleaner. The popup's field and switch cases, and the wheel screen's references, move to the same name together with this file, so that Show's parameter type and every caller match.

The casts need care. I keep int type=2, 5 and 0, and the literal 5 and 6, as they are, so each call resolves to the same underlying enum value as before. I'm not touching the conditions. That includes the inner checks that the comments describe as repeating the outer PLATE test, and the case where the outer test uses 5 but the inner test uses 6. Those are behaviour questions that need their own look, not something to fold into a rename. The empty callbacks and the passing of true to Show stay the same.

The first check is that the project compiles with no remaining references to Item.am or Item.eType. Beyond that, a test should drive each of these steps with the store set up so the condition passes. It should confirm that UnlockRandom.Show gets the same numeric item type as before (2, 5 and 0) and that the else branches still run when the counts fall short.